After a player cancels matchmaking from the main menu, the matchmaking panel closes, but NetworkManager still reports that the player is in matchmaking. That stale state can confuse any logic that checks it. Cancelling should leave the player clearly out of matchmaking.

There are two cancel paths in NetworkManager that share the same block. Each finds the "Matchmaking UI" canvas, resets the MatchmakingUI timerTicks to 0, sets lookingForRoom to true, hides the first child panel and calls DisableMatchMakingBloquers on UIManagerMainMenu. In the middle of this, both paths set isInMatchmaking to true. That is backwards for a teardown, and it looks like a copy of the line that starts matchmaking. Both paths need the same fix so neither one leaves the flag set.

I'll flip the assignment to false in both places and leave the rest alone. I'm not touching lookingForRoom here. It is probably a UI-side reset for the next search, and whether it is also wrong still needs a separate look. Anything that reads isInMatchmaking after a cancel should also get a check, since it may have relied on the wrong value. The existing CollectionTests flow already clicks CancelMatchMakingButton and waits for MatchmakingPanel to disappear. After that wait, it should assert that NetworkManager.instance.isInMatchmaking is false.